The fragment files in the RenneZa.His.MenZhen.Fragments namespace carry many `using` directives for namespaces they no longer reference. These unused imports clutter the headers, hide the real dependencies, and trigger IDE warnings. The wanted outcome is headers that list only what each file actually uses, with no change in behaviour.

This file imports RenneZa.Common.Interface, RenneZa.His.MenZhen.View, RenneZa.His.Common.Print, RenneZa.His.Common.Service.Args and RenneZa.His.Common.PatDataMapping. My working assumption is that the file's body references none of them. I still need to confirm that by checking that the file builds without each one. It is possible that an extension method or attached type is resolved only through one of these imports, so I can't rule that out just by reading. The imports the body clearly relies on stay: Command, Fragments, the MenZhen ViewModel and Util namespaces, HisCache, Admin, Service.Client and ObservableCollection's namespace.

I could leave unused imports alone or suppress the IDE warning. Removing them instead makes each header show the file's real dependencies. The same cleanup applies to the sibling fragment files. Two of them also have small type-level edits: BelvoVanShouFeiViewModelNew becomes partial, and PrescriptionWorkflowVM switches its generic argument from dynamic to object. Those need their own look. For this file, the test is simply that the project still compiles and the fragments behave the same.